When the mail page gets a new view model, it keeps listening to the old model's selected message IDs and does not react to selection changes in the new one. The page should follow the current model's selection, and an old model should stop holding on to the page.

Today `OnDataContextBeginUpdate` checks `DataContext is MailViewModel vm`, removes `SelectedMessageIds_CollectionChanged` from `vm.SelectedMessageIds.CollectionChanged`, and then adds it back. The begin hook runs while `DataContext` still holds the outgoing model. So the handler ends up on the model being replaced, and the incoming model gets no subscription. That has two effects. Selection changes in the current model are missed, and every model the page has shown keeps a reference to the page through its collection's event.

I want to split the work across the two hooks. In `OnDataContextBeginUpdate` I only unsubscribe from the outgoing model. I override `OnDataContextEndUpdate`, where `DataContext` is the new model, and move the existing remove-then-add there. The remove-first guard still matters if the same model is assigned again, so the handler never runs twice per change. The `is MailViewModel` check on both sides covers a null or unrelated context.

A test should swap between two models and check three things. A selection change on the new model reaches the page. A change on the old model does not. Assigning the same model again fires the handler only once.